In the results-by-participant report, the participant line labels the identifier as "User id:". Elsewhere the product writes the label as "User ID", so this report looks inconsistent. The report should print "User ID:" so printed and exported reports read uniformly.

The test for TTResultsByParticipantReport runs the report over a three-participant session from MakeSession and checks one summary line per participant. Each line holds the name, the user identifier, total points, responding device and score. Right now the report writes the label as "User id:", and the test asserts that exact text. What I want is "User ID:". Since the test matches the whole line with Assert.Contains, any change to the report's label string breaks these assertions unless they are updated alongside it.

The fix is a change to the label text only. Points, device and score formatting should stay exactly as they are, so the expected values remain 2.00/100.00%, 0.00/0.00% and 1.00/50.00% for Ann, Bob and Cid. The "-" placeholder for an empty user id also stays. Other reports in the project probably print the same label, and their tests would need the same update, so I'll search for the old spelling. The tests should pin the full line text so that any future change to the label wording gets caught.